When a new incidence is recorded for a course without filling in a correction date, it should be stored as not yet corrected. Today the incidence test never checks this, so a new incidence could quietly be saved as already corrected. That would hide open problems, such as a classroom without a projector.

The incidence test already creates an incidence on course 1 with the observation "Aula sin proyector". It then checks that the observation shows in the list's GridPrincipal and that the course grid marks uxColumnConIncidencias as "Sí". It says nothing about FechaCorreccion. A date picker on the form could send a value even when the user never touched it, probably the current date. Other tests in this batch now type dates in with Ayuda.TecleaFecha, which suggests date handling in the forms is being looked at, so this risk seems real. I want the test to pin that the new incidence's FechaCorreccion is DBNull.

I check this against the database rather than the form. Querying up_fe_Incidencias_Select with @IdCurso 1 and reading the first row's FechaCorreccion shows what was actually saved. A grid cell or control could show an empty value even if the row holds a date. Reading Rows(0) relies on course 1 having only this incidence in the test data. I should still confirm that.